The equipment produce panel names its inventory slot type as T3GameClient.GameItemSlot in every method that looks up an item by location: the equip, item and designer produce setups, the legacy and designer slot refreshes, the count helper and the two designer checks before producing. Under the project's current namespaces that qualified name probably no longer matches where the slot type resolves, so the panel may not build. I want the panel to name the slot type the way it resolves here and to build cleanly, with no change to what it does at runtime.

Every method in this panel that reads an inventory slot asks PlayerInvManager's GetItem for the item at a location: mDesignerLoc, mLegacyLoc or the location passed in. It stores the result in a local declared as T3GameClient.GameItemSlot, then checks for null and reads the sheet through GetSheet. The places are SetEquipProduceInfo, SetItemProduceInfo, SetDesignerProduceInfo, the helper that returns 0 when there is no designer item, the legacy and designer slot refreshes, and the two designerItem checks that decide whether the ItemDesigner path applies. The logic around these locals is sound. Only the way the type is spelled is in question.

My reading is that GameItemSlot is probably not reachable under the T3GameClient prefix from this file, while the bare name resolves through the file's usings. I will confirm where the type is declared before editing. If that holds, the fix is to write GameItemSlot unqualified in each declaration. I considered giving the type a different explicit prefix, or adding a using alias, but the bare name is shorter. It also already works here, because the surrounding code names TItemType the same way without trouble.

I will leave the singleton accessors alone. Some calls write T3GameClient.Singleton<PlayerInvManager> and others write Singleton<PlayerInvManager>. Both forms presumably compile today, and making them uniform is not part of this fix. If I changed them I would risk running into a different ambiguity for no gain.

The related change elsewhere goes the opposite way. The mount illusion panel's ChargetMoney starts writing Singleton<T3GameClient.ChargeManager> where it had the bare ChargeManager. Probably a second type with that name has become visible there, so the bare name needs the qualifier to resolve. The two changes are the same problem from two sides: in each file, each name has to match what resolves under that file's usings. I should search the project for other T3GameClient.GameItemSlot spellings and for bare names that have become ambiguous, so the build is clean across files and not only in this panel.

Edge cases are few, because the types of the locals stay the same and only their spelling changes. All the null guards stay as they are: invLoc == null, item == null, and a null GetSheet returning early. The comment in SetEquipProduceInfo that sets the location before the recipe lookup stays, and so do the ItemDesigner bind-flag branches. One thing to check is that no file here declares a local type or alias called GameItemSlot, because the bare name could then bind to the wrong type without any error.

A unit test cannot usefully pin down a change to how a type is spelled. The real check is that the project compiles with no errors about GameItemSlot or ChargeManager. Beyond that, an existing or light test that drives the panel's designer path could confirm the ItemDesigner checks still behave: with mDesignerLoc pointing at a slot whose sheet is missing, the method returns early, and with a valid ItemDesigner slot, the same branch is taken as before.